In the -frame5Seeds step of the play test, the bare name `SiteViewModel` is meant to be the presentation-layer view model. Inside `Torlavex.Play` that name may resolve to the wrong type or be ambiguous. The seed-pouch wait and check need to read the real presentation pouch, with no change to what they test.

After seeding each wanted species through `debug.seed`, the step uses `SiteViewModel.Build(controller).Pouch` in two places. The first call is in the `WaitFor` that polls for up to 10 s. The second is in the `Check` that reports whether all `wanted.Count` species got seeds. Both use the unqualified name from inside `namespace Torlavex.Play`. C# searches the enclosing namespace before it looks at imports. So if anything named `SiteViewModel` is, or becomes, visible there, the call probably binds to the wrong type or stops compiling.

I'll write the full name, `Torlavex.Presentation.SiteViewModel`, at both call sites. That keeps the fix local. A using alias or renaming the other type would reach further than this one step needs. The wait and the check must change together so that they poll and assert against the same pouch. The behaviour stays the same, and the check still fails unless every wanted id appears as a pouch slot's `Species`. Other unqualified uses of `SiteViewModel` in this file still need a look.